Two faults in the messaging popups need fixing and covering by tests. Reopening the recipient picker lists each class again on top of the old entries. A reply shows its parent-only toggle checked, but the note it saves is not marked parent-only. Both mislead the teacher about who a message will reach.

The existing message test presses btnMessage, types the title, opens datRecipient, picks a class and a student, then closes with Done. It never opens the picker a second time. That is where the duplicate shows up: the class list is loaded again into lvuClasses without being cleared first, so a second open probably holds two data sets. I am adding a wipe of lvuClasses in LoadClassList. In the test, after the first pick, I reopen datRecipient, record lvuClasses.DataSets.Count into a captured local, and close. I assert it equals 1 only after Answer returns, next to the other note assertions, so a failure is reported plainly and not from inside a dialog callback.

For replies, the form sets the checkbox through MiControls.SetCheckbuttonState while IsLoading is true. The CheckedChanged handler returns early during loading, so Note.IsParentOnly keeps whatever the note already had. Sending the toggle through the handler would fight the loading guard. Instead I set Note.IsParentOnly = true directly where the toggle is checked, and update the comment to match. The test builds a fresh Note with LoadNew and opens frmMessageToOthers with an empty control list, IsReply set, and that note. It shows the form and asserts IsParentOnly. This needs System.Collections.Generic for the List.